The maximum number of lives is the literal 5, written separately in several places: the life manager's regeneration checks and countdown, and the account's spend, add and new-account code. Changing the cap means finding and editing every copy. If one is missed, regeneration, the countdown and the clamp on added lives disagree. The cap should be one balance setting that all life logic reads, so it can be tuned in one place without changing current behaviour.

Right now LifeManager uses the number 5 in four ways. It is the total in the time-remaining calculation. It gates TicLife in both Awake and Update with "GetLife() < 5". It is the check on whether SetSpendLifeTime moves forward after lives are restored. It is also the early return of zero in getLifeSeconds when life is at least 5. On the ACCOUNT side, 5 appears in the spend-life check that starts the timer on the first spend, in the Mathf.Min clamp in AddLife, and in the starting life for a new record. Each of these has to match the others, and nothing enforces that.

BALLANCE already holds related tuning such as LIFE_RESTORE_TIME and the chest times. So the cap belongs there as LIFE_MAX, and every one of these sites should read it. I could give LifeManager its own field or serialized inspector value. But ACCOUNT is static-style code that also needs the cap, and a value in the inspector could drift away from the one ACCOUNT uses. One shared constant avoids both problems. I'll keep the comparison operators exactly as they are, < in the tick gates and >= in getLifeSeconds, so behaviour at the boundary does not change. The comments that say "five" or "capped at 5" become stale wording after this and probably need a light touch.

A test should set LIFE_MAX to 5 and confirm nothing changes. New accounts start at the cap. The first spend from full starts the timer. AddLife clamps at the cap. getLifeSeconds returns 0 at the cap. Ticking stops once the cap is reached. Running the same checks with a different cap value shows that no literal 5 is left behind.